The keyboard auto-repeat timing (0.5 s initial delay, 0.1 s repeat interval) and the 0.5 s double-click window are written as bare numbers, repeated across several menu scripts. Tuning them means hunting down every copy, and the copies can drift apart. One shared setting for each is wanted.

In MainMenuGameSelect the auto-repeat check lets the first call after a press act at once. Later calls act only once Time.time minus keyDownStartTime exceeds 0.5f and Time.time minus autoRepeatLastTime exceeds 0.1f. KeyBindings has the same logic with those literals, except it uses Time.unscaledTime so it still works while paused. Several click handlers each hard-code a 0.5f double-click window, compared with <=: the game select item, the edit and difficulty buttons, and the key-binding button. Nothing ties these values together.

I'll use named values in Consts: KEYBOARD_AUTO_REPEAT_DELAY and KEYBOARD_AUTO_REPEAT_SPEED under Consts.UI, and DOUBLE_CLICK_TIME on Consts. All sites then read from one place. I'll keep each site's time source as it is, Time.time in one and unscaledTime in the other, and keep the strict versus inclusive comparisons. Behaviour is unchanged as long as the constants equal the old literals, and that is what a test should check. The comments that quote 0.5 s and 0.1 s will also need to stay accurate if anyone retunes the values later.